Logging in with "use AppSecret" checked fails. The token request sends the login user name where WeChat expects the account's AppId, so it fails even when the secret is right. When it fails, the error message cannot be built properly, because the settings it depends on are not yet stored. Login in AppSecret mode should obtain a token, and a wrong secret or a non-whitelisted IP should show the correct message.

Right now the login handler builds a Setting and, in AppSecret mode, calls WeixinApi.GetAccessToken with setting.Username and setting.Ak. The username is the login name for our own service, not a WeChat AppId. The AppId belongs to the account object stored in AppContext.Account, probably filled in by the earlier login call. So I pass AppContext.Account.AppId instead. Also, AppContext.Setting is assigned only after the token step. GetError reads AppContext.Setting, so on a failed token request the message is built from stale or null settings.

I move the assignment up so it happens before the request. The side effect is that a failed login leaves AppContext.Setting holding the unsaved setting. It is still saved only after success, and I will check that nothing else treats AppContext.Setting as proof of a completed login. Tests should cover three cases. A correct secret with the account's AppId yields a token. A wrong secret gives the AppSecret error text. An AppId whose whitelist lacks this machine reports the invalid IP.